A hero standing at the start city (distance 0) never gets onto the road. Every tick just fades the screen and leaves him where he is. Walking out of the first city should work like walking anywhere else. Only a hero who has ended up behind the start should be put back on it.

In the timelapse tick, the city-passing logic runs only when DistanceFromStart is strictly greater than 0. Otherwise the else branch sets DistanceFromStart to 0 and WalkingDirection to 1, calls FaderMain.Instance.StartFaderIn(2), and ends the tick without moving. A fresh hero, or one sent back to the first city, sits at exactly 0, so he hits that branch on every tick and stays stuck with the fader firing. The comment treats 0 as "at the start city", but 0 is a normal position. The bad case is a negative distance. So I'll make the check >= 0 and reword the comment to say the reset handles a hero behind the start city. I'm keeping the reset itself rather than clamping inside the movement code, because it already does the right thing for that case.

Edge case: a hero at 0 walking backward now goes through the city lookup. I should check that direction -1 finds the start city and that any undershoot below 0 gets caught by the reset on the next tick. The end-to-end road test should start at the first city without seeding a distance, then assert that the distance rises above 0 and an enemy appears.